The generated message classes wrap every integer case label in a redundant cast and extra parentheses, for example `case ((int)7955803):` instead of `case 7955803:`. The literals are already ints, so this noise makes the field-dispatch switches hard to read, and it makes it harder to check that an ID matches across the get, set, definition and attribute methods. I want the plain literal used everywhere, in this class and in the other generated message classes. Behaviour must stay exactly the same: every field ID should resolve to the same field, value, Specified flag, definition and attributes as today.

Today this class dispatches on field IDs in four places: getFieldValue, setFieldValue, getFieldDef and the attribute lookup. Each one first switches on `fieldId % 10` and then on the full ID. Every label in both levels is written as `((int)N)`. The IDs in this class are 7955803, 9026203, 13304265, 124977 and 10606478, grouped under remainders 3, 5, 7 and 8. All of them are ordinary int literals, so the cast does nothing. The compiler sees the same constant either way. The only cost is readability, and that matters here because the comments stress that the last-digit grouping and the IDs must agree across all four methods and with getAllFields.

The fix is to strip the cast and the surrounding parentheses from each case label and leave everything else alone. I'm deliberately not collapsing the nested switches into one flat switch or a lookup table, even though the repeated per-field blocks suggest it. That would be a structural change. The comments tie the grouping rule across methods, and getAllFields is kept as separate literals that have to be edited together, so I don't want this change to move anything the other methods rely on. I'm also leaving the double parentheses around `fieldId % 10` in the switch heads. They're harmless, and touching them widens the change for no gain.

The attribute method needs care. The label text changes on nearly every line there, and its blocks are almost identical: each one returns an XmlAttributeAttribute or an IMWSDataMember and null otherwise. That makes it easy to accidentally shift a block under the wrong ID or drop a `default: return null;`. After editing I need to confirm that each group still holds exactly the IDs it holds today: 3 holds 7955803 and 9026203, 5 holds 13304265, 7 holds 124977, and 8 holds 10606478. Each must keep its inner switch on attributeName and its trailing default.

The edge cases are about keeping behaviour unchanged rather than fixing anything. An ID in a known group but unknown to the inner switch returns false from getFieldValue and null from getFieldDef and the attribute lookup, and setFieldValue ignores it. A negative fieldId gives a negative remainder, matches no group and falls through as before. The casts in setFieldValue, `(string)` and the enum unbox for credentialType, are value conversions and stay. They still throw InvalidCastException on a wrong type, and null still passes through for the string fields. None of these paths depend on the label syntax, so they should be untouched.

The same cleanup belongs in the other generated message classes. They use related forms: `case (0):`, comparisons like `fieldId == (int)2668330`, and the class id passed to Cdef as `((int)(2025134681))`. That last literal is below int's maximum, so dropping its cast is probably fine as well, but each one needs checking that the value still compiles as an int. If whatever produces these classes is regenerated, it probably needs the same treatment so the casts don't come back.

A test should pin down that nothing moved. For every field ID, setting a value and reading it back should return that value and a true Specified flag. getFieldDef should return the same name, PrimitiveType, ID and flags as before, with credentialType still the only Custom field. The attribute lookup should give both attribute kinds for every ID. Unknown IDs in a known group, and IDs in an unused remainder group, should return false or null. Because the grouping has to be consistent, the test should run the same ID set through all four methods.